The local variable names in `MakeLine` make the method hard to follow. Names like `aim_atf`, `aim_thr`, `limitR`/`limitS`, `work_pairs`/`work_paire`, `wx`/`wy`/`tmp_thickness`, `width_tmp` and `indexR` do not say what the values hold. Some are misleading: `width_tmp` holds a luminance, not a width. Anyone changing the stroke, attribute or thorn logic has to decode these first, which invites mistakes. I want the method's locals renamed to say what they mean, with the generated lines, thorns and layers staying exactly as they are now.

`MakeLine` walks each layer's planes and their draw points. It builds start/end index pairs of point runs and feeds clamped, radius-weighted points into `Draw.AddPoint`. Along the way it can taper radii, close a line back to its first point, and add thorns. The logic is dense, and the local names hide what each value is.

`aim_atf` is true only when `Plane.IsAtr` holds and either `inv_wightE > 0` or `param.TblMinEdge.IsValid` is true. It then gates every read of `Plane.PointAtr`, so it really means "use the attribute data", and I'll call it `useAtr`. `aim_thr` is simply `thornRange > 0` and decides whether thorns are added, so it becomes `useThorn`.

`limitR` and `limitS` are `16 * Canvas.SizeX` and `16 * Canvas.SizeY`. They feed `limitMaxX`/`limitMaxY` and clamp x and y. `limitX`/`limitY` matches the naming of the neighbouring `limitMinX`/`limitMaxY` locals. `work_pairs`/`work_paire` differ by one letter and hold the start and end point index of each run, so `pairStart`/`pairEnd` removes the easy typo.

`wx`, `wy` and `tmp_thickness` capture the position and radius of the point at `indexDrawPointS` in the first pair. They are written back when the non-attribute path reaches `indexDrawPointE - 1`, closing the stroke. That makes them `firstX`, `firstY` and `firstRadius`. `width_tmp` is a weighted RGB sum (77/151/28, divided by 256), a lightness compared against `ThornMinL`/`ThornMaxL`, so `thornLight` is accurate. `indexR` is fixed at -1 and only passed as the second argument of `Draw.AddPoint`. I'm naming it `resolution`, but that rests on my reading of what that parameter means. I still need to confirm it against `AddPoint`'s signature, and if it's really an index I'll pick a name that says so. I'm deliberately leaving `inv_wightF`, `inv_wightE`, `length_ajag` and `spc` alone for now, to keep this change narrow and easy to review.

Doing this as a pure rename, rather than also splitting the method or pulling the pair-building loop into a helper, keeps it mechanical. Any difference in behaviour would then be a clear mistake rather than a judgement call. A structural refactor can follow once the names make the flow readable. The main risk is a collision: a new name like `resolution`, `pairStart` or `firstX` could shadow a field or clash with another local in this method. I'll check that the method compiles cleanly and that no field reference is silently captured. Every use of each old name has to change together, including the taper expression that divides by `pairEnd - pairStart`. I'll also confirm nothing outside the method refers to these locals, which it shouldn't, since they're locals.

A test should pin down that the output is identical before and after for fixed inputs. That means the same `Draw` points (x, y, signed r) and the same layer counts and `NumberOfPoint` values. It needs to cover both the attribute path and the plain path, including the closing-point substitution when `useAtr` is false. It should also cover thorns both enabled and disabled via the thorn range, a lightness on each side of the thorn bounds, tapering on, and points that get clamped to `limitX`/`limitY`.